In the product-type stat gather detail query, the summary ("zy") and comment filters are swapped. Text typed as a comment filters by summary, and the reverse. Each filter should match its own field so users get the records they actually asked for.

Right now QueryPTypeStatGatherDetailPagerSource builds the stored-procedure parameters from the incoming request. It fills chvComment from the "zy" request value and chvZY from "comment". So the two text filters reach the query crossed over. The fix is to read "comment" into chvComment and "zy" into chvZY. Both keep the empty-string default, so a missing filter still means no filtering. I'm changing the parameter mapping rather than renaming the client-side keys, because the chv* names plainly state which field each one filters. Fixing it here keeps the front end unchanged.

The same crossed pair exists in a sibling pager source in the CarpaServer.Stat namespace, so I'm correcting it there as well. Other stat sources probably copy the pattern and still need a look. A test should send distinct "zy" and "comment" values and check that chvZY and chvComment each receive their own value. It should also check that each stays empty when its key is absent.